The utility button handlers for resetting a module, resetting a transducer and updating firmware, plus their hover handlers, do not build against the current shared code. They hold the selected unit as a plain `ValueType` and then pass it on to helpers that are being moved to take a real `UnitInfo`. They also reference the event-log switches such as `QCOM_EventLogBasicEnabled` without qualification. These handlers need to compile and behave as before: log the module serial number, act on the right unit, and show "module <serial>" in the status text.

Each utility handler follows the same pattern. It checks that `unit <= 20`, that `QCOM_UnitInfoArray[unit]` is not null, and that bit 0 of the unit's `flags` is set. It then copies the array entry into a local declared as `ValueType unitInfo`. Every later field read casts that local back with `((UnitInfo)unitInfo)` to read `moduleSerialNumber` or `flags`. The reset and firmware handlers pass the local directly to `QCOM_ResetUnit` and `QCOM_UpdateModuleFirmware`. The hover handlers only build `moduleString` from the serial number.

The same refactor is under way across the partial class. Query helpers such as `QCOM_QueryEnableTransducerPower`, `QCOM_QueryStopLogging` and `QCOM_QuerySelectDataLogFile` now take a `UnitInfo` parameter instead of `ValueType`. `QCOM_ResetUnit` and `QCOM_UpdateModuleFirmware` probably get the same treatment, though I still need to confirm their signatures. Once they take `UnitInfo`, a `ValueType` argument no longer converts implicitly and these call sites fail to compile. Separately, the handlers read `QCOM_EventLogBasicEnabled`, `QCOM_EventLogVerboseEnabled`, `QCOM_EventLogDetailedEnabled` and `QCOM_EventLogTestEnabled` bare, while other files reach them as `Module1.QCOM_EventLog...`. So those fields live on `Module1` and this file needs a way to resolve them.

For the names, I am adding `using static Module1;` at the top of the file, matching the query file. I considered prefixing every reference with `Module1.`, as some sibling files do. That would touch many long logging conditions for no behavioural gain, and the static import keeps these lines readable.

For the type, I am declaring the locals as `UnitInfo` directly. I could keep `ValueType` and cast at each call site, but that preserves the mismatch the refactor is removing. If `UnitInfo` is a value type, it would also keep working on a boxed copy.

Assigning `QCOM_UnitInfoArray[unit]` straight into a `UnitInfo` local only compiles if the array already yields `UnitInfo`. I will check the array's declared element type. The existing `!= null` tests on the array entry suggest it holds nullable references. The reset-transducer handler also tests `unitInfo != null` on the local, and that check has to remain legal under the new type. I am leaving the existing `((UnitInfo)unitInfo)` casts in place. They become identity casts, and stripping them is cosmetic churn I would rather keep separate. The guard conditions, log messages and the "module " prefix stay exactly as they are.

Beyond this file, every remaining `ValueType` unit local or parameter elsewhere in the class has to move together. That includes the coefficient-display, expert and query code, and whatever helpers these handlers call. Otherwise the build stays broken at some other call site. A check should first confirm the project builds. It should then confirm that clicking Reset Module and Update Firmware for a loaded unit logs the correct serial number and hands the same unit object to `QCOM_ResetUnit` or `QCOM_UpdateModuleFirmware`. Reset Transducer should still respect the `flags & 1024` test. Hovering a button should still produce "module " followed by the serial number, and a unit without bit 0 set should still be ignored.